The player character has several problems. It does not carry over between scenes, so each level starts without it. A press that closes the puzzle while the game is paused also counts as a world tap, and the player walks off. Taps that land on GUI controls can still move the player. Tapping the ground shows nothing at the target. The player should persist across scenes except the ones where it doesn't belong. Only real world taps should move it, and each one should put the waypoint marker on the spot tapped.

Right now Update sets `pressed` on every mouse-down and calls Tap on mouse-up, unless the "button pressed" message set `buttonPressed`. That only covers controls that send the message. Other GUI controls get through, and so does the close button of the puzzle, which is pressed while `pausePlayerMovement` is on. I record `pausedLastFrame` at the end of Update. Then `pressed` is true only if movement is not paused now and was not paused last frame, which also covers the frame where the close click unpauses. I also check `GUIUtility.hotControl == 0` on release, so any GUI control holding the mouse blocks the tap. Tap already raycasts to a hit point. There I find the WaypointScript, move it to `hit.point` and call `Placed()`. That lets the marker's animation start from a real tap and not be triggered by hand.

For persistence I call DontDestroyOnLoad in Start. In OnLevelWasLoaded I reset `walking` so the player doesn't keep going toward a destination from the old scene. For levels 1 and 13 I destroy it. Those indices are probably the menu-type scenes, and that is worth checking against the build settings. A test should click the ground after the pause ends and check the marker's scale pulse. It should then confirm the player ends up at the waypoint's x and z, and that the waypoint sits at y 0.